On a fresh machine, saving settings fails because the public documents folder (e.g. PublicDocuments\Valnebex, or PublicDocuments\Valnebex\Eclipse) does not exist yet. Callers write settings files straight into that path. The folder should be there whenever the path is handed out, so first-run saves succeed.

GetPublicDocumentsFolder builds a path from CommonDocuments (with some fallback when that comes back empty), adds the manufacturer directory, and optionally adds ApplicationDirectory. It only combines strings and returns them. Nothing makes sure the directory exists. Callers probably write their settings files into it at once, so on a clean install the first write throws a directory-not-found error. I could make every caller create the folder before writing, but that spreads the same fix across files and the next caller would forget it. Creating the directory once, inside the function, covers all callers.

Directory.CreateDirectory does nothing if the folder already exists, and it creates missing parents too. So the with-application case also creates the manufacturer folder, and repeated calls are harmless. It can still throw if access is denied, and I let that surface rather than hide it. I'll update the comment to say the function creates the folder. A test should point the path at a missing folder, call the function with both flag values, and check that the returned directory exists afterwards.